In the sale-contract renegotiation maintenance code, methods that open their own unit of work only drop the reference when they finish, so the underlying connection is never released and connections pile up under repeated use. Also, when a renegotiation installment has no attachment flags recorded yet, marking it as having files or occurrences leaves it with no flags, even though a missing value is meant to count as zero. Locally opened connections should be released every time, and adding an attachment kind should work whether or not the field was empty before.

Three methods follow the same pattern: when no shared unit of work is passed in, they open one, set novaConexao, and in the finally block clear _unitOfWork back to null. Clearing the field without disposing leaves the connection to the garbage collector, which under load probably means pool exhaustion. The comment already states the rule I want: only a connection opened here is released, and a shared one stays with the caller. So inside the existing novaConexao check I dispose _unitOfWork before nulling it. I keep the null-conditional call because an exception during setup could leave the field unset. I do not touch the shared path. Disposing in each finally seems better than restructuring into a using block, because the field is read by other helpers during the call and the shared case must stay untouched.

The second problem sits in the attachment-flag update. The guard treats a null Anexos_Prc as 0, so for a null field the bit test fails and the add branch runs. The assignment then casts to int? and adds the enum value, and a nullable plus a number gives null, so the field stays null and the attachment is never recorded. Coalescing to 0 before adding fixes both the Arquivos and Ocorrencia branches and keeps the "add only when the bit is missing" idempotence. The Remove branches need a look of their own, but I leave them as they are here.

Tests should cover adding Arquivos and Ocorrencia to an installment whose Anexos_Prc is null (the result should be that bit), adding twice (no double add), and adding to a field that already has the other bit. For connections, a test should check that a locally created unit of work gets disposed and a caller-supplied one does not.